The outbound-seeds (分播) model mixes hand-written plumbing with its business queries: constructors, the implementation hookup and a name query that duplicate what the regenerated base layer already handles. It should carry only its own business methods, so regenerating the data layer does not clash with or overwrite custom code.

Right now WmsOutSeeds declares its own constructors (empty, by id, from a DataRow) that just forward to WmsOutSeeds_base. It overrides getImp to create WmsOutSeeds_Imp and adds QueryByName, which runs custom op 100. It also carries [Serializable] and imports Model.temp, ZalviRo.Interface and ZalviRo.wms.Data, which it does not seem to need. The regenerated WmsOutSeeds_base now has those constructors, a SqlConnection constructor and its own getImp that creates WmsOutSeeds_base_Imp, all resting on BaseModel. So I make WmsOutSeeds partial, keep getSeedItemsDt and the other business methods, and drop the duplicated plumbing and the unused usings. This is better than keeping a second getImp override, because that would quietly replace the generated Imp.

C# constructors are not inherited, so callers that use new WmsOutSeeds(id) or new WmsOutSeeds(dr) still need those constructors from another partial part. [Serializable] does not pass down from a base class either, so another part has to keep it. I still need to check who calls QueryByName and whether custom op 100 exists in the new Imp. A test should show that building by id loads the row, and that getSeedItemsDt returns the same results as before.